The routine that turns a device address such as "B", "MR", "DM" or "W" plus a number into a four-byte array is hard to read. Every case writes its leading type byte with an explicit byte cast on a plain numeric literal, and the "B" case copies its parsed hex value through an extra temporary before use. None of this changes the result. I want this noise gone so the cases read uniformly, with the encoded bytes for every device type exactly as they are today.

The method switches on a device-type string and fills a four-element byte array named ret. For each case it parses sNo, either as decimal with Convert.ToUInt32(sNo) or as hex with Convert.ToUInt32(sNo,16). The "EM" case also adds 100000. It stores the low three bytes of the resulting i32 into ret[3], ret[2] and ret[1] with masks and shifts, then writes a fixed type code into ret[0]. The codes are 157, 160, 144, 146, 145, 169, 168, 175, 176, 180, 194, 193, 197 and 196, and the default case uses 144. The error path further down also writes 144 into ret[0] before setting ret to null.

Every one of those ret[0] assignments wraps its literal in (Byte). That cast does nothing. In C#, an int constant expression whose value fits in the byte range converts implicitly to byte, and every code listed is at most 255. So I can write ret[0] = 157 and so on, and the compiler still checks the range: a typo such as 300 would fail to compile, just as it would with the cast. The casts on ret[3], ret[2] and ret[1] are different. Those expressions are computed from i32 at run time and are not constants, so they need the explicit cast and stay as they are.

The "B" case parses into iTmp and then copies iTmp into i32. Every other hex case, such as "W", assigns the Convert.ToUInt32(sNo,16) result straight to i32, so I'll do the same for "B". The value that reaches i32 is unchanged. I still need to check whether iTmp is read anywhere else in the method. If this was its only use, its declaration is now dead and will probably produce an unused-variable warning, so I should remove it in the same edit. If other branches assign it, it stays.

I considered a larger refactor: folding the repeated three-byte packing into one helper, or replacing the switch with a table of type codes and radixes. That would shorten the method considerably. It would also change the shape of every case at once, and some cases, including "MR", "LR" and "CR", have length checks and extra handling that a simple table would have to model. I'd rather keep this change limited to removing redundancy, so behaviour is plainly unchanged and the work can be reviewed line by line. A structural refactor can follow separately if it's wanted.

For edge cases, the main thing to confirm is that no type code exceeds 255. If one did, it would fail to compile with or without the cast, which would at least surface the problem. The default and error paths keep writing 144, and the error path keeps returning null afterwards. The parsing calls and their exception behaviour for bad input are not touched. Nothing outside this method should need to change, because the return type and contents are identical.

A test should pin the exact four bytes returned for a representative address of each device type. That includes a hex "B" value, so the removal of the temporary is covered, and an "EM" value, so the offset of 100000 is covered. It should also confirm that invalid input still yields null. Running such a test before and after the edit, with identical expected arrays, shows the cleanup is purely cosmetic.